The quest command panel shows the wrong information for a quest. Its main clear condition, its first-clear mark and its sub-condition lines are worked out from quest condition, clear rank and message identifiers. Those identifiers no longer match the definitions that the other quest screens (post quest, bonus details, quest details) are moving to. As a result, the panel can pick the wrong hunt text, the wrong cleared threshold and the wrong sub-condition messages. The panel should read quest data the same way those screens do, so every screen shows the same conditions and clear status.

At the moment the panel checks the quest's main condition against CLEAR_CONDITION.SUBJUGATE to decide whether it is a hunt. For a hunt it calls CMessageManager.SetMonster with the condition target before GetMessage. The cleared sprite is switched on when the clear rank (or reply clear rank) is at least S in extended mode, or at least A otherwise. Sub-conditions are split into three ranges. Values below USE_COUNT_SKILL offset from WIN_STRATEGY into QUEST_PURPOSE_A. Values below BOLDNESS_KILL offset from USE_COUNT_SKILL into SYSTEM_INFOMATION_QUEST_CHARA. Everything else offsets from BOLDNESS_KILL into QUEST_PURPOSE_H.

The sibling screens are being moved onto one shared layout for these values. Sub-conditions start at DEFEAT_ALL_MONSTER. The character-specific group starts at SUFFER_NO_VICTIM_SPECIFIED_CHARACTER. The numeric tail starts at CHOOSE_ABOVE_ADJUSTLEVEL_N. The message blocks begin at SYSTEM_QUEST_SUBQUEST01, 14 and 16. Each of those screens used to have its own set of boundary names, and this panel had yet another set. If the panel keeps its old boundaries, the ranges it computes no longer line up with the enum the others rely on. Hunt detection and the rank threshold need to follow the same definitions, so I am switching them to CLEAR_CONDITION.DEFEAT and to the HARD_CLEARED and CLEARED ranks.

I am keeping the offset arithmetic rather than replacing it with a per-condition lookup. A lookup table would survive reordering better, but every sibling screen uses the same three-range offset scheme. Matching it keeps the screens easy to compare and makes later enum changes a mechanical edit. The cost is the ordering assumption the comment already states: within each group, enum order must equal message id order. I am updating that comment's example to DEFEAT_ALL_MONSTER + 2 giving QUEST_SUBQUEST_CLEAR01 + 2.

One difference is deliberate. The other screens use the SYSTEM_QUEST_SUBQUEST blocks, but this panel uses QUEST_SUBQUEST_CLEAR01, 14 and 16. That is probably a separate run of clear-phrased texts for the command panel. I still need to check that those three blocks exist and follow the same order and group sizes as the SYSTEM_QUEST_SUBQUEST ones. Otherwise the offsets land on unrelated text.

There are several edge cases. The middle group still passes the target number through SetCharacter as a byte, so only 0 to 255 survive; that behaviour is unchanged. The rank checks use >=, so any rank ordered above HARD_CLEARED or CLEARED also shows the mark. That only holds if the new rank enum puts higher achievements at higher values, which I should confirm. The quest details screen computes its first group as base + subCondition − 1, assuming NONE is 0. Here I subtract DEFEAT_ALL_MONSTER, so the two agree only if DEFEAT_ALL_MONSTER is 1. Anything below DEFEAT_ALL_MONSTER would give a negative offset, as it could before. The call order for SetMonster and SetNumber ahead of GetMessage stays as it is.

Other users of the old condition, rank and message names across the project still need a search so nothing is left half-migrated. A test should cover several things. A DEFEAT quest sets the monster before its label is fetched. The cleared sprite appears exactly at HARD_CLEARED in extended mode and at CLEARED otherwise, and not one rank below. At each group boundary (the first value, the last value before SUFFER_NO_VICTIM_SPECIFIED_CHARACTER, and CHOOSE_ABOVE_ADJUSTLEVEL_N), the sub-condition maps to the expected message id and setter.